The code is cluttered with casts that do nothing: string literals cast to string, ToString results cast to string, and the same kind of noise in other files. This makes the registry and settings code harder to read and review. I want those redundant conversions gone, with no change in behaviour.

In this file the registry code writes the tab alignment default with rk.SetValue("Alignment",(string)("0")). The cast does nothing to a literal that is already a string. The lookup helpers read the value with (string)(rkl.GetValue(input,null)).ToString(). Here the cast binds to the ToString result, after ToString is called. When GetValue returns null, ToString throws, and the surrounding catch turns that into "not found", as the comment says. If the stored value is not a string, for example a DWORD or byte array, ToString still returns text, and the (string) cast on that text cannot throw. So dropping the cast changes nothing for such values either. The same cleanup runs through other files: ToString on attribute strings, (float) on Convert.ToSingle, and (int) on an int width.

I am only removing the casts, not reshaping the null handling. The catch-based "not found" path has to keep working, so the receiver of ToString must still be the raw GetValue result. A test should cover three cases: a missing value name still yields the not-found result, an existing string value is returned unchanged, and a missing Alignment still writes "0" and falls back to TabAlignment.Top.